Asking for a blank promotion on a register that has no promotions yet returns a code near 1 instead of one inside that register's own range. Each register should start numbering from its own first number, so new promotions don't collide with other registers' codes.

Today the blank endpoint pre-fills prt_codice with GetFirstRegNumber(registro) + 1. It then asks admin.promote1 for the highest prt_codice strictly above the register's first number and at most its last. When the register is empty, MAX returns NULL and the COALESCE turns that into 0. The code after the reader probably takes that value plus one as the next code, which discards the sensible pre-filled value and yields 1 for register B. I could special-case a zero result in C#. It is simpler to have the COALESCE fall back to the register's first number, so the empty case and the normal case go through the same "max + 1" path.

The fallback becomes a placeholder in the query. ODBC parameters bind by position, not by name, so the new first-number parameter has to go in before @start and @stop. I need to keep that order, or the range bounds shift. The test should check that register B with no rows gives 10000001, which is its first number plus one. Existing tests on non-empty registers should keep passing unchanged.